Reapplying an application configuration resets every scheduled bus service that remains in the new config back to its initial reported status. Any status a service already reported, such as Enabled, is lost until it reports again. Status reports that arrive for a service that was just deleted or never registered also misbehave: a bus service report after deletion, or a host report for an unknown URI, should be quietly ignored. Neither should fail nor bring the entry back. Monitoring relies on these statuses, so a config push or a late report should not corrupt what the service manager lists.

UpdateConfiguration for scheduled services has two problems. It rebuilds each entry with NewBusServiceInfo(service), which carries a fresh ReportedStatus, so a service that stays in the config loses whatever it last reported. It also starts the dictionary writes through Select(async ...).ToList() without awaiting them. RequestStopAndRemoval is handled the same way, through a Select that nobody awaits. The transaction can therefore be committed before those writes and removals finish, or while they are still running. That could also make status and removal flags come out flaky.

I'll change both into plain foreach loops that await each call inside the transaction. For each scheduled service I'll look up the matching entry in allExisting by ServiceID. If there is one, its ReportedStatus carries over to the new ServiceInfo; otherwise the default from NewBusServiceInfo stays. I'd rather not merge the descriptor into the old ServiceInfo, because the config is meant to be the source of truth for the descriptor and only the reported status should survive. Services that leave the config still go through RequestStopAndRemoval, and the test already checks that path through RemovalRequested and StopRequested.

The report paths, ReportServiceCurrentStatus and ReportHostServiceCurrentStatus, call TryGetValueAsync and then tmp.Value.Clone() without checking HasValue. A report for a missing key probably fails on a null value, and if it doesn't, it would write a status-only entry for a service that no longer exists. Both should return early when HasValue is false. Dropping the report is right here: a service that was deleted or never registered has nothing to attach a status to, and we don't want to bring it back.

On the host side, the cleanup for hosts that leave the config currently starts DeleteHostServiceRegistrationAsync and DeleteHostServiceInstancesAsync as separate parallel tasks. I'll run them in sequence for each host, instances first and then the registration, and keep them parallel across hosts and alongside the create/update tasks. That way a host's registration is never gone while its instances are still around, which matters now that reports for unregistered URIs are dropped.

The tests should pin down three things. In the configuration test, after the first UpdateConfiguration, report Enabled for cfg/a, reapply a config that keeps only cfg/a, and assert that cfg/a still lists Enabled while cfg/b is flagged for removal. In the delete test, send a report for bus/delete after DeleteServiceAsync succeeds and assert that the call doesn't throw and the service stays unlisted. In the host report test, send a report for an unregistered host URI and assert that ListedHost returns null for it. The test names should change to say that reported status is kept and that late or unregistered reports are dropped.